The vibration prediction form still asks the units manager for old, prefixed unit categories such as utSPVelocity, utSPDistance, utSPExplMass, utSPExplMassLarge and utSPScaledDist. Its sibling vibration and fragmentation screens are moving to one shared, descriptive set of categories. This form should use that same set. The P-wave velocity, design spacing, charge weight and scaled distance values should be labelled, converted for display, stored and exported with the same units the rest of the vibration UI uses. Otherwise metric and imperial users could see labels or values on this form that do not match the other screens for the same quantity.

Right now this form hands old-style UnitType members to UnitsMgr everywhere it touches units. The unit labels next to the spin editors use utSPVelocity and utSPDistance. The charge-weight axis title uses utSPExplMassLarge, while each firing event's weight is converted with utSPExplMass. The scaled-distance axis title, the plotted inverse scaled distances and the mean in the chart title all go through utSPScaledDist. When saving, the P-wave velocity and design spacing are turned back to internal units with ConvertExternal under utSPVelocity and utSPDistance. The export line formats them with Convert under the same two categories.

The other vibration screens are being switched to a shared vocabulary: PWaveVelocity, Length, DeckWeight, ScaledDist, PPV, Displacement and AccelerationInG. The loading code elsewhere already fills spinPWaveVelocity from VIB_PWave with PWaveVelocity and spinDesignSpacing from VIB_DesignSp with Length. If this form keeps converting back with the old categories, a value could be loaded with one conversion and saved with another. That risks a drift in stored values, which is the real reason to move it together with the rest.

The mapping is mostly one to one. utSPVelocity becomes PWaveVelocity, utSPDistance becomes Length, and utSPScaledDist becomes ScaledDist. The mass categories are the awkward case. The form currently uses utSPExplMassLarge for the axis title but utSPExplMass for the plotted weights, so the title's unit and the data's unit may not have been the same category. I'll send both through DeckWeight, which is what the sibling chart now uses for its title and axis range. That makes the label and the numbers agree by construction. The cost is that any intended larger display unit for the axis is gone. That seems acceptable given the sibling screen already does this, but I should check how DeckWeight is defined in the units manager.

I could keep a compatibility alias for the old names instead of editing call sites. That would leave two vocabularies alive and hide mismatches like the mass one, so a direct replacement is better. I am not touching the hard-coded "ft/s" fallback for _UnitPPStr or the imperial warning tied to UnitsMgr.IsMetric. They sit beside the label code and are outside this rename. The inverse-scaled-distance trick, converting 1/scaleDist and then plotting it, stays as it is. Only the category passed changes.

Edge cases deserve a look. The scaled distance is converted as an inverse value, so I need to make sure ScaledDist's conversion treats the inverse the way utSPScaledDist did, or the imperial chart shifts. The export line uses Convert, not ConvertExternal, on the spin values, which already sit in display units. That looks questionable, but the rename doesn't change it and I won't alter its meaning here. The seed-type branches in another form now use AccelerationInG and Displacement. Every other caller of the old utSP* members across the project still needs a search, so none are left behind.

For tests, I want a round trip in both metric and imperial. Load VIB_PWave and VIB_DesignSp into the spins, save them back, and check the stored values are unchanged. I'd also pin the label strings for PWaveVelocity and Length, and check that the charge-weight axis title's unit matches the unit of the plotted weights. Another check: for a known set of firing events, the min and max scaled distance and the "f2" mean in the chart title match hand-computed display values. Finally, the exported velocity and spacing fields should keep their "f3" formatting under the invariant culture passed in.